The bill validator and door message handlers wrap every event payload in an explicit `(object)` cast before passing it to `_eventManager.dispatch`. The casts add clutter and make the dispatch calls harder to read. I want them gone so the calls read naturally. Nothing that subscribers see may change. Bill amounts must still arrive boxed as int and voucher values as long, as the comment on the escrow case says. Status and door payloads must keep their current types, and the door `_EVENT`/`_NOW` pair must keep firing in its current order.

Right now each case in the message switch that carries a payload converts `command[1]` or takes an existing value and casts the result to `object` before dispatching. Bill values go through `Convert.ToInt32` and voucher values through `Convert.ToInt64`. The bill status and the door type are cast as they are. The cast looks redundant: if `dispatch` takes its payload as `object`, the compiler boxes the value implicitly and the runtime type inside the box is the same. So I plan to drop the casts in this file and do the same in the door handling, where `doorType` from `HalUtils.toPortEnum` goes out twice per message.

The case I need to check before relying on this is overload resolution. The cast is only a no-op if `dispatch` has no overload or generic form that would bind more tightly to an `int`, a `long`, the status type or the port enum. If such an overload exists, the calls without the cast could bind to a different method, and the payload could then differ. That is probably not the case, but I should confirm the signatures on the event manager. If the payload parameter is `params object[]`, a single value still becomes one element, so that shape is fine too. The `Convert.ToInt32` and `Convert.ToInt64` calls must stay exactly as they are. Handlers unbox with the matching type, and the conversion call, not the cast, decides whether the value is an int or a long. Changing a conversion would break unboxing at runtime, not at compile time.

A test should feed each command string through the handler and check what subscribers get. The escrow, stacked, accept-escrow-failed and returned events should each deliver a payload that unboxes as int, and both voucher events one that unboxes as long. The status-changed event should still fire only when the status differs from `currentStatus`. For doors, the `_EVENT` dispatch should come before the `_NOW` one, and both should carry the same port value.